For rotated text, the longest line that fits inside a box comes out wrong whenever the box is not square: the length runs past the box edge or stops short of it. Text should fit exactly within any width/height at any angle.

The method folds angles above 90 into the range up to 90. It then picks which side of the box a ray from the corner hits first, and takes the hypotenuse against that side. The choice compares tan(angle) with width / height. For an angle measured from the horizontal, the ray reaches the top edge before the side edge when the rise over the run exceeds the box's own slope, which is height / width. The ratio is inverted, so the check only works for square boxes. In a wide box at an angle whose tangent lies between height / width and width / height, it takes the width branch, which gives width over cos, and that length overshoots the top edge.

The two branches are already correct for their cases. CalculateHypotenuse(height, 90 - angle) gives height over sin, and CalculateHypotenuse(width, angle) gives width over cos. So I only swap the ratio and fix the comment to match. A zero width would still need a look.

A test should cover a wide box and a tall box at angles on both sides of atan(height / width). It should assert that the result equals the smaller of width over cos and height over sin. Square boxes, 0°, and 90° should behave as before.